Dragging the hole with a finger or mouse does not work. The hole only moves once, when the press starts, and then stops following the pointer. Releasing the press does not reset anything, so the next drag is broken too. The hole should follow the pointer on the ground plane for as long as the press is held, and stop cleanly when the press is released.

In FingerMove, the branch that runs on the first frame of a press works out deltaX and deltaZ, the offset between the pointer and the object. The rb.MovePosition call sits inside that same branch, so the body only moves on that first frame. The GetMouseButtonUp branch is an else-if on that inner condition, nested inside the held-button block. On the frame the button comes up, that block probably does not run. So firstdown is never cleared, the velocity is never zeroed, and Cube stays active.

I will keep the offset capture where it is, so the object does not snap to the finger. I will move MovePosition out to the held-button block so it runs every frame, still forcing y to 0. I will also attach the release branch to the outer held-button check so it actually fires. A test should press, drag by a known pixel amount, and check that x stays put while z moves by the matching number of world units. It should also cover a second drag after release.